The two grid tests in ListGridTests each start the program, turn on selection of new records, and put the Quantity box and that option back afterwards. Each test does this itself, in its own try/finally, with the same lines copied into both. Any new grid test would have to copy that block again, and one that forgets would leave the shared program in a changed state for the tests that run after it. I want the restore to happen once for the whole fixture, around every test, and the test bodies to hold only the steps they check.

Right now GenerateFewerRowsThenClickACell and DeleteTheLastRowsThenClickARowHeader open the same way. Each calls StartProgram to get the Quantity TextBoxTool off tmMainToolbars and saves its Text and Main.vSelectNewRecords in a local vKept array. Then it sets vSelectNewRecords to True and runs its steps inside a Try, with a Finally that writes both values back. The shared Generate helper does not use that local. It looks Quantity up again through Main.vfrmMain.tmMainToolbars, and it has to, because it is Shared and can't see a test's locals.

The setup and cleanup have nothing to do with what either test checks, and they are written out twice. NUnit already has a hook for this. I'll add a SetUp method that starts the program, keeps the Quantity tool in a field, saves its text and vSelectNewRecords into a field array, and turns the option on. A matching TearDown writes both values back. NUnit runs TearDown after a test fails, as long as SetUp itself succeeded, so the Finally blocks can go without losing the restore. The other option is a helper that takes a lambda and wraps it in try/finally. That would keep each test explicit, but every future test would still have to remember to call it, and avoiding that is the whole point.

Since vQuantity becomes an instance field, Generate can drop Shared and set vQuantity.Text directly instead of looking the tool up again. That is one fewer path through Main.vfrmMain that might point somewhere different. It is the same form, because StartProgram is called in SetUp for every test. I'll keep the comment on Generate that says the generated records come selected, because that still depends on the setting SetUp makes.

There is one ordering detail. StartProgram used to be the first thing each test did, and now SetUp does it. ClickTool("New") and everything after it still run in the test body, in the same order as before. So the document each test works on is created exactly as before. If SetUp throws partway through, for example because the Quantity tool isn't there, NUnit won't run TearDown, and vKept may be empty. That's acceptable, because in that case nothing has been changed yet. The values are restored through Object, the same way as before, so the implicit conversions under Option Strict behave as they do today. The other test classes are also moving their timer-based dialog closing into a shared closer, and this is the same kind of cleanup. These two tests open no dialogs, though, so they don't need it.

The tests have to keep the same assertions. After generating 50 rows and then 5 and clicking a cell, the table holds 5 rows. After the invert-and-delete sequence, one row remains and SelectedRowsCount is 1. What the fixture adds is the guarantee that after any test, whether it passes or fails, the Quantity text and vSelectNewRecords are back to what they were before it started. To check that, I'd run the fixture next to a test that reads those values, and make sure they match what they were at startup.